When the project theme is switched from the apps list, the open page does not take on the new theme's colours. A button styled with the theme's "Colored Fill" style in the first accent colour keeps its old blue fill. The page background probably keeps its old colour too. After a theme switch, the page and every control on it should redraw in the new theme's colours, and the pressed state should use them as well. Otherwise the user sees a half-themed page and cannot judge the new theme until the app is reopened.

The page reacts to a theme change through OnProjectThemeChanged. The new theme only matters if it reaches each atom's Theme property and the atom's theme lookup resolves the right style class. My reading is that it probably fails on both counts. The container's ParentSubClassIdChanged hook is virtual, but the container does not walk its children, so atoms inside the page or inside nested containers keep the theme object they were built with. Several atom types, Button among them, also seem to lack an override of ClassType. A ThemeSubClassId on them would then be resolved against the wrong class, or not resolved at all.

I want to fix this at the two places where the chain breaks. The container override will set each child's Theme to its own Theme and then call the child's ParentSubClassIdChanged. The recursion carries the change down through nested containers, such as a group box on a tab, without the page needing to know the tree's shape. Button, Tab, Line, Groupbox and DvScrollBar will each report their own ThemeClassType. I considered making every atom look the theme up from the project each time it draws, but that would touch every render path. It would also ignore the Theme property the atoms already carry. Pushing the value down the existing hook keeps the current ownership model.

There are edge cases. Children added after the switch have to inherit the current theme; that is worth a look at AddChild, but it lies outside what I'm changing now. The pressed look has to come from the new theme and not from a colour cached at creation. The page's own background must change along with its children's. The redraw also has to show up as an update, not only on a full refresh.

The test should drive all of this end to end. It builds a real AppMngr so that app.Themes holds the shipped themes. That needs the Folders, Media and MemorySettingsService helpers from the app manager tests. Folders and Media are private nested classes today, so they become internal, and Folders will point at a fresh temp directory. RubiconEventBuilder gets a RecordedEvents instance for the duration of the test and is restored in a finally block.

In the test, a BoardPage holds one Button at 10,10 sized 100 by 50. The button gets ThemeSubClassId(PropertyGroup, 1, 0), which the test's comment calls the "Colored Fill" style in the first accent colour. After a first render, the button's fill should be 79,129,189. I then call OnProjectThemeChanged with the BmsPrimaryTheme id and collect an update with GetAtomsToRender(true). That update must contain exactly one entry each for the button and the page, since the fill helper uses Assert.Single. The helper takes the last non-null fill from the Background shapes of the ButtonRenderData or PageRenderData.

The test pins several things. The button's Theme must be the same object as the primary theme. Its fill must become 255,0,0, and the page fill must differ from before. A left mouse down at 50,30, inside the button, must then render a fill of 204,0,0, so the pressed state follows the new theme too.